In OverviewListView, a few private members are named as if they were backing fields. _openHome and _sound are delegate-returning properties, and _layersReady is a method, all with underscore names. This misleads readers and breaks the naming convention. They should get ordinary member names, and every call site should keep behaving exactly as it does now.

OverviewListView is a partial class. _openHome is an expression-bodied property that returns Home as an Action<OverviewMod>. _sound returns _cascade.PlayLoadedRowSound as an Action. _layersReady() is a method that returns !_authorMode. The leading underscore suggests stored fields, which is the convention this class uses for real fields such as _gamepadSelectedRow, _authorMode and _warmAfter. That makes call sites like view._openHome(mod) or _sound() look like raw field access. I'm renaming them to OpenHome, PlayRowSound and LayersReady, in PascalCase like the other methods, such as Reset and Append. PlayRowSound describes what the delegate does better than a bare "sound".

The bodies stay the same, so this is a pure rename. The call sites I know about are the Home button lambda, which becomes view.OpenHome(mod), and the fold toggle, which now calls PlayRowSound() before RenderFold(). Callers of LayersReady still need a search across all the partial files, and any remaining use of the old names will fail to compile. No new test is needed: a build plus checking that the home button and the fold sound still work is enough.